When a J-Link probe is killed while a connect is still queued behind the probe gate, the probe can be left marked as connected with no live lifetime token. It should end up disconnected after the kill, so the next operation reconnects cleanly and does not act on a stale state.

Kill currently cancels the lifetime token under the lifecycle lock and then waits for the probe gate. Once it holds the gate, it disposes the token and clears it, then releases the gate. If a second Connect was queued ahead of the kill, it can take the gate in between and set IsConnected back to true. Kill then throws away the token that connect created but leaves IsConnected true. A later operation sees a connected adapter with no token and never reconnects.

I will set IsConnected to false inside the gate-held section, next to disposing the token, so the two always agree when Kill returns. Resetting the flag only at the start would not be enough, because the queued connect runs after that point. The test should queue a connect and a kill behind a blocked connect. After both finish, IsConnected should be false, and a firmware load should still succeed because it reconnects.